Under Mono, a virtual list that gets its rows while its tab is hidden shows a blank header when the tab is brought forward. Columns should be laid out properly whenever the list is shown with rows, so users can read the log.

SafeListView already catches the case where Mono tries to size auto-width columns (-1, -2) on an empty virtual list. Mono measures those columns from the first row, and with no rows it enumerates the items, which a virtual list refuses. The list swallows that failure and expects the layout to be redone once rows arrive. That redo comes only when Mono lays the list out again, which it does on a size change while the list is shown. If rows arrive while the tab is hidden, nothing resizes the list. The header stays as the cut-short layout left it, which is blank.

I will record the lost layout in a private flag. In OnVisibleChanged, after calling base, I replay the layout through OnSizeChanged, but only when the list is visible and VirtualListSize is greater than zero. Calling OnSizeChanged reuses the path Mono already follows, so I avoid sizing columns by hand. The flag is cleared only when the replay happens. Being shown while still empty therefore leaves it set for a later showing.

A test should open a log into a tab that is not selected, switch to that tab, and check that the header columns have non-zero widths.